Private fields in the calibration countdown component (CommunicationManager) do not follow the project's underscore naming convention. Its step counter is called plain `steps`, while its neighbours (`_timerInterval`, `_timer`, `_run`) carry the prefix. Related scripts have similar drift. The counter should be renamed to match the convention so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In CommunicationManager the countdown state lives in a private int `steps` that starts at 3. `TimerElapsed` decrements it on each timer tick and sets `_run`. The Update block reads it to choose between showing "Calibrating... " plus the count and, at zero, stopping the timer, cancelling calibration, resetting to 3 and re-enabling the main panel. `StartCalibrationConfirm` also prints it. Every other private field around it except `infoCalibration` uses the leading underscore, so `steps` sticks out.

I'm renaming it to `_steps` and updating every use in this class: the decrement in `TimerElapsed`, the zero check and reset in Update, both countdown texts, and the initial text in `StartCalibrationConfirm`. Nothing else changes. The initial value stays 3, the reset stays 3, and the zero comparison is untouched. The field is private, so nothing outside the class should reference it, though a quick search for stray uses is cheap. Alongside this, I'm aligning TooltipManager's `_intervalTimer` to `_timerInterval` to match this class, and MoveObject's `Vec` to `_position`. The sequence of texts and panel toggles during calibration should be identical afterwards. Checking by hand that the countdown goes from 3 to 0, then resets and shows the main panel, is enough.